On the temperature compensation page, "Escrever todos" writes only seven coefficients. The F2_C, F2_D and F2_Media coefficients of the second curve are never sent to the device. The button should write all ten coefficients of both curves so the user doesn't have to send the missing three one at a time.

In cmdEscreverTodosCoefTemp_Click the handler clicks the individual write buttons for F1_A through F1_Media, then only F2_A and F2_B. So cmdWriteCoefCompTemp_F2_C, F2_D and F2_Media never fire. The fix is to click those three buttons too, keeping the same layout as the F1 lines. I am reusing the per-coefficient buttons rather than building the frames in the handler, so each value still goes through whatever conversion and queueing those buttons already do. The first curve's calls stay as they are.

The test should run through the real screen. It opens calibration, selects tabCompTemp and its automatic sub-tab, clicks the button, and drains the queue with ExecutaFila. It then checks that the device log has a write frame for every code from 19 to 28. Codes 19 and 28 come from the summary's F1_A and F2_Media. That the codes in between map to the other eight coefficients in order is probably true, but it still needs a look. Checking all ten codes, not just the three new ones, also pins down the existing F1 behaviour. Because the coefficient fields are probably blank, the frames should carry zero data bytes.